Several names in the setup manager service no longer describe what they hold, and they mislead anyone reading the code. The Zstandard compression helper takes a parameter called "gzipLevel" although gzip is not involved. The string sent as a setup's display name is kept in a variable called "checksum", though it is not a checksum. Around these sit a few small inconsistencies: a leftover step number in a comment, redundant parentheses on a return, terse exception variable names, and temporaries that are returned at once. Rename and tidy these so the code reads truthfully. Behaviour must not change.

Today the upload path compresses the IBT through IbtCompressionHelper.CompressToZstd and passes level 9 under the named argument gzipLevel. The helper's doc comment says it uses Zstandard and its body hands the level to a CompressionStream, so the gzip name is simply wrong. Further up, after the JSON is saved and uploaded, the import request builds a string from driverId, trackId, carId and dateTimeFile and stores it in a local called checksum. Its only use is as SetupDisplayName, so a reader expects an integrity hash where there is only a label. Both names probably date from earlier code and were never updated.

I rename the helper parameter to compressionLevel and the local to setupDisplayName. The call site uses a named argument, so the helper and the caller have to change together or the build fails. I also check whether anything else calls CompressToZstd with gzipLevel by name. Positional callers are unaffected. I could drop the named argument at the call site, but keeping it makes the literal 9 self-explanatory, so I keep it with the new name. The rest is cosmetic. The "3)" in the import comment refers to a numbering the surrounding comments don't follow. The parentheses around jsonContent do nothing. The InvalidDataException variable becomes idex, which reads more clearly next to cex and jex. In the storage client, two locals that exist only to be returned get inlined. The comment noting that the OK log comes before deserialization still holds, because the order is unchanged.

None of this should change runtime behaviour. The display name string and the compression level stay exactly as they were. A test only needs to pin that down: CompressToZstd still produces a .zst file that decompresses to the input bytes, and the import request's SetupDisplayName keeps the SelvaVex_{driver}_{track}_{car}_{date} format.